When I delete the last detail line from a plan run, the run's status doesn't go back to New. The handler checks whether any detail rows remain, but the row being deleted still counts. Removing the final line should put the run back to New.

The handler `TALNEMEXPlanRunDetails_RowDeleting` runs before the row leaves the cache. So `PlanRunDetails.Select()` still returns the row being deleted, and the count is never zero when the user removes the last line. The existing comment admits this: the reset only fires when the select already returns nothing, which in practice means it never fires. The status change on `PlanRun.Current.Status` back to `TALNEMEXPlanRunHeader.status.New` is right. It is just attached to the wrong event.

I could subtract one from the count, or filter out `e.Row`. Moving to `RowDeleted` is simpler, because by then the select reflects the deletion and the condition can stay `Count == 0`. I'll keep the null-row guard and update the comment. A test should delete the only detail line and check that the header is New. It should also check that deleting one of two lines leaves the status unchanged.